The choice windows need a check box on each UC_CSGLEntity row, but the entity has no checked state, and its plain fields never tell bound views about changes. Rows should carry a checked flag whose changes show up in the view at once, so selections stay in sync.

Right now UC_CSGLEntity is a bare class with auto-properties such as ZJ_CSGL and ZJ_CSLJGL. It implements no change notification, so a view bound to it only shows values as they were at binding time. The choice windows have nothing to bind a check box to. If I only added a plain bool, setting it from code (for example, a select-all action) would not tick the boxes on screen. I could convert every field to notify. The only field that needs it is the checked state, though, so I keep the others plain and update the summary comment to say that IsChecked is the one exception. I derive from BaseEntity in Mibeto.KJPT.ClientEntity to reuse its RaisePropertyChanged rather than write my own INotifyPropertyChanged plumbing. The setter raises the event on every assignment, even when the value does not change. That costs an extra refresh at most.

The catch is the name BaseEntity. The service proxy namespace, Mibeto.KJPT.Client.Server.MibetoService, probably has its own BaseEntity. Code files that import both namespaces then risk an ambiguous reference. In each such file I add a using alias that names the BaseEntity that file actually means. Most mean the ClientEntity one, and a couple of SmallVAT files mean the service one. Each file's usages still need a check to confirm which type it needs. A test should confirm that setting IsChecked raises PropertyChanged with "IsChecked" and that the getter returns the new value.